Several methods in the Digger code use local names that say something different from what the variables hold, which makes them hard to review. In the parallel-polyline commands, `angle` holds a slope percentage, `width` holds the corner style, `centre` holds the side, and `upBool` is true when the user picks the downward direction. Other names like `nPoint`, `retCgg`, `dlg_delg` and `retval` in the delete selection are unclear. Rename these so each name matches its meaning. Behaviour, dialog texts and stored setting keys must stay exactly as they are.

The two parallel-polyline commands read their inputs through a dialog and keep them in locals whose names mislead. The value stored under "DG_Angle" is labelled in the dialog as a slope percentage and later divided by 100 and converted to degrees into `cutAngle`. So calling it `angle` clashes with the real angle computed a few lines down. `width` comes from the "Köşeler" combo and only chooses between `ParallelStyle.APPROX` and `RPOUND`. `centre` is the left/right or outside/inside choice. The worst one is `up`/`upBool`: the combo lists "Yukarı|Aşağı", and `upBool` is `up == 1`, so it is true for the second, downward option. The Z checks already read that way: when it is false, a `limitZ` below `pl.MinZ` is rejected for the upward extension, and when it is true, a `limitZ` above `pl.MaxZ` is rejected for the downward one. The code works, but the name says the opposite of what it means.

I plan to rename these to `slopePercent`, `cornerStyle`, `direction`, `side` and `toDown`, and to call the resulting polyline `pll` instead of `nPoint`, since it is a polyline and not a point. I also want the comments to use the new names, so the note about the first side option refers to `side == 0`. The setting keys "DG_Angle", "DG_PllSt", "DG_PllDir" and "DG_PllSide" must not change, or users would lose their saved values. Only the local names change. I am not renaming the keys or the `ParallelStyle.RPOUND` enum member, because those belong to stored data or to other code. `toDown` goes as the second argument to `GetParallel_LimitZ_angle` and `GetParallel_LimitZ_dX`. That argument's meaning in the parallel manager still needs a look, to confirm that the new name matches what the callee expects.

In the delete-selection method, `retval` is not a return value. It is the toggled list of selected object names, so `selectedNames` fits better. `msg2` becomes `selectionQuestion`, matching the name used further down for the same role, and `objName1` becomes `objName`. `getObjNameLayers` and `count` are used once each, so I inline them. `defs.Count` is read at the same point `count` was taken, so the message number does not change. In the replace-confirmation lambda, `retCgg` becomes `ret0`, the name used elsewhere for message-box results. I have to check that no other `ret0` is already in scope there, or the lambda would fail to compile. `dlg_delg` becomes `acc` after its `AccHandler` type, and `item11` becomes `name`. The `retval` in that later selection method keeps its name for now.

I am choosing renames over reshaping anything, such as turning the combo indices into enums. Enums would touch the setting values and the parallel manager's signature, and this change is meant to carry no risk.

Edge cases are unaffected, since every condition keeps its form. A slope of zero or less still skips drawing. A `ret0` of -1 still means there is no conflict. The side default still differs between the two variants, 0 in the slope one and 1 in the offset one. Re-picking a name still removes it from the list, and the final `RemoveAll` keeps only names that are still toggled on.

A test should pin down that the second direction option sends true to the parallel call, and that side index 0 and corner-style index 0 map to true and `APPROX`. It should also check that all four setting keys are read and written unchanged, and that picking a definition twice in the delete selection leaves it undeleted.